The tuple creation and split helpers write `System.ValueTuple` without a global qualifier in their signatures. Inside the `_CoreLibBasics_` namespaces, a nearby namespace or type named `System` could capture that name, so the signatures would fail to compile or bind to the wrong type. The signatures should always refer to the framework tuple type.

Today `__Create__` for the five-item tuple returns `System.ValueTuple<T5, T4, T3, T2, T1>`. The name is resolved relative to `_CoreLibBasics_.Primitive.ValueTuple__5_Items`. If any enclosing namespace or imported scope contains something called `System`, that lookup finds it before the real `System.ValueTuple`. The same unqualified form appears in the `__Create__` overloads for 2 to 8 items, and in the `CreateDefault` and `Split` signatures under the `Advanced` namespaces. The fix is to write `global::System.ValueTuple` in every signature. That anchors lookup at the root namespace and does not depend on what exists under `_CoreLibBasics_`.

Adding a using alias in each file would be an alternative, but the `global::` qualifier keeps every declaration self-contained and matches the fully qualified style already used in the constraints. Method bodies still declare locals as plain `System.ValueTuple`, for example in `Split`. Those locals probably need the same qualifier for consistency, and I should check whether that matters. A test should compile these helpers next to a project-local `System` namespace and confirm that the return types are still the framework `ValueTuple`.